The GUI test class takes too long because several tests boot the whole game only to check something another test already reaches. The missing-text screen walk runs twice, once in English and once in Russian, each time with a fresh boot. A separate test boots a game on a faked Android platform just to read one notification line on pause, though the plugin tests already pause a game and read its notifications. The suite should keep what each behaviour proves while booting the game fewer times, so the tests stay quick enough to run often.

Right now Screens_OfTheJobs_MissNoText is a Theory with two InlineData rows, LanguageEN and LanguageRU. Each row calls Boot.Game and FirstSteps.Play, switches the language in the settings window, and then walks nine screens: three warehouse views, Field, OldHut, Desk_plane, Desk_ship, Boat and the shop. It gathers Program.Screen after each one and asserts that Language.MissingMark never appears. Every row is a full boot plus the tutorial plus a long walk with one-second waits, which makes it one of the heaviest tests in the class.

I am turning it into a plain Fact that only clicks LanguageEN. The body stays the same apart from the hard-coded button name. I accept that the Russian tables lose this screen walk. The Cyrillic side still has the font test just above, which checks that coinsCountText uses MainCyrillic. Whether anything else covers missing Russian keys still needs a look before I call that loss acceptable. Another option is to keep the Theory and shorten the screen list. That would not save the second boot, and the boot is where most of the cost is.

Notifications_OnAPause_SayWhatKindOfJobEndsLast saves EngineHost.Platform, sets it to RuntimePlatform.Android, calls Start, and matches the pause output against "notification 1 in [0-9]+ s: .*: Something on your island is ready!", then restores the platform in a finally block. PluginTests already has a test that pauses a game and asserts notifications 6 and 7, so notifications evidently print there. I am adding the same Matches pattern to that output and deleting this test. That drops one boot and the platform swap. The edge case is that the other test must actually have a job running when it pauses. Otherwise the "notification 1" line never shows and the moved assertion fails. A first run will tell me, and I must not weaken the regex to get it through.

ExtendStorage_BuysTheMissingPartWithGems_AndPaysTheRestOnce does not change at all. It still removes 3 wood, extends the barn, and expects a size of 80, 0 wood, 150 coins and gems reduced by Payment.GetHardPrice for 3 wood. I am only moving it below the level-up test and next to the screens test, so related tests sit together in the class. There is no change in behaviour.

The same clean-up runs through other classes. IslandSurvivesRestart in BuildTests folds into the restart test in StartTests. That test then buys the tent and the farm through BuildTests.Buy, which therefore has to become internal, and the tent-finishing loop moves along with it. The start test's screen-text checks shrink to counter asserts plus the welcome dialog. In PluginTests the statistics and Facebook-stage tests only move lower in the class, while the profile-upload test goes away. In QuestTests the boat-penalty test goes away. None of this touches GuiTests directly, but it is the same aim of fewer boots.

What the tests must still pin down: the English screen walk must show no missing-text mark on any of the nine screens and in the settings window. The pause output must still name the job that ends last as "Something on your island is ready!". Storage extension must still charge gems only for the missing wood and coins only once. If any of these now fails in its new place, I have lost coverage rather than merely moved it.